When an explore result shows more than one unlock notice in a row, the shared unlock window collects one extra OnUnlockGo handler each time. Pressing the center button then runs the handler several times. Each notice should leave exactly one handler on the window, so one press acts once.

For each unlock notice, the code sets the window's body text and center button text, then subscribes OnUnlockGo to m_unlock_wnd.OnCenterButtonFunc. The window is shared and is not rebuilt per notice. Unless OnUnlockGo or the window itself unsubscribes, every notice stacks another copy of the delegate, so one click fires it once for each notice shown so far. I have not checked whether OnUnlockGo unsubscribes. I could clear the whole event or track an "already subscribed" flag. Clearing could wipe handlers that other code attaches, and a flag adds state that can drift. Unsubscribing OnUnlockGo just before subscribing it is idempotent, and removing a delegate that isn't there is a no-op.

The debug subclass ExploreResultFunctionDebug repeats the same sequence with explicit new Action<string> wrappers, so it needs the same guard. Its comment says the raid flow does the same, so that flow probably needs checking too. A test should show two or more notices in a row, press the center button once, and check that OnUnlockGo runs exactly once.